When one Commit saves several tables in a transaction and a later table fails in the command builder (for example, a table without a primary key), the error message is wrong. It is built from the earlier table's successful row update instead of the real failure. The user should get the builder's own message, the whole transaction should roll back, and a following Commit should still work.

CreateUpdateErrorMessage reads _RowUpdatedEventArgs, the last RowUpdated event captured during Update. It falls back to x.Message only when that field is Nothing. With several tables in one Commit, a table that saved cleanly leaves a captured event behind. If the next table then fails inside the command builder before any of its rows are updated, the field still holds the stale success event. Its Errors is Nothing, so the code goes on to describe a failing row that does not exist. It probably dereferences Errors or reports the wrong statement and keys.

The simplest robust fix is to treat an event without Errors as "no failing row captured" and return the exception's message. I could instead clear the field before each table's Update. But the guard in the message builder covers every path that leaves a non-failing event behind, so I prefer it. The comment on the function should say "no failing row" rather than "none was captured".

The test should commit lv_item with a pending change together with a key-less table. It should assert that the message mentions the missing key and that lv_item's quantity is unchanged, which shows the rollback. It should then check that a plain Commit of the first table succeeds afterwards.